In LevelMenu's HUD layout code, the local names no longer match what they hold. The style fetched for "ResetButton" is called pauseStyle. The one for "PauseButton" is called resetStyle, and the one for "SkipButton" is called startStyle. The bounce scale in the plus-icon animation is stored in a variable named tmpVal. Anyone changing the button layout can easily edit the wrong button's size or position. The names should describe what each value really is, and the positions, sizes and animation must stay exactly as they are now.

The layout block in LevelMenu builds three rectangles: resetBtnRect, pauseBtnRect and skipBtnRect. For each one it fetches a GUIStyle from the skin and reads the background texture's width and height, scaled by imageScale. The math is correct, but the names are crossed. The "ResetButton" style sits in pauseStyle. The "PauseButton" style sits in resetStyle, with sizes called resetWidth and resetHeight, and those sizes then go into pauseBtnRect. The skip button uses startStyle, startWidth and startHeight. If you read pauseBtnRect's constructor, it looks as if the pause button takes the reset button's size. It doesn't, but the only way to confirm that is to trace each variable back to its GetStyle string. The same kind of problem shows up further down, where tmpVal holds the Bounce ease value that sets the plus icon's scale around plusRect.center.

The cause is just naming drift, probably from copy-paste between the three button blocks. There is no bug in behaviour. The goal is readability, so the fix is a strict rename: each style, width and height is named after its button (resetStyle, pauseStyle/pauseWidth/pauseHeight, skipStyle/skipWidth/skipHeight), and tmpVal becomes scaleValue. I considered pulling the repeated "get style, scale the background size" pattern into a helper, since the code clearly invites it. I'm not doing that here. A rename is easy to review for zero behavioural change, and a refactor would mix the two concerns.

The one real hazard is swapping names inside a single scope. resetStyle and pauseStyle both exist before the change and both exist after it, but they point at the opposite styles. Every use has to be updated together, or the compiler will happily accept a crossed reference. A fully crossed reference would silently size one button with the other button's texture. A half-swapped one could reuse a name in the same scope, which the compiler would flag as a duplicate. I'll check each renamed identifier against its GetStyle string, and also the offsets: 45f, 25f plus AdOffset, 10f and 30f, all times imageScale. resetBtnRect's own line stays the same. The EASE_OUT and EASE_IN branches keep their arguments, and only the receiving variable changes.

Similar vague names appear in neighbouring menus and scripts: borderiFrameStyle, s3, t, ToadRunAdScale, and distanceABsq, which is not actually a squared distance. It makes sense to clean those up in the same pass so the naming is consistent. Each one still needs a scope check to make sure the new name doesn't collide with an existing member.

There is no logic to unit-test here. The meaningful check is that the project compiles and that the reset, pause and skip buttons draw at the same rectangles as before on a couple of screen sizes. The plus-icon bounce should also scale identically.